The data explorer service has no path that lists database objects of a given type under a set of restrictions and returns them to the client as explorer nodes. A get-objects request carries an owner URI, an object type and restrictions, but nothing fetches the matching objects over the session's connection and sends them back. Clients need this to populate tree nodes. A failure should come back as an error message in the response. A lost connection should instead surface as the standard not-connected-to-Oracle error, so the client can tell the two cases apart.

Just above where this belongs, the request entry point registers its task with `Utils.AddToTasksInProgress` for the owner URI. What is missing is the continuation that does the work. I need a private async method that takes the `IContext<DataExplorerGetObjectsResponse>` and the `DataExplorerGetObjectsRequestParams`. It gets the ODP.NET provider, then gets or opens the "Default" connection for the owner URI through the `ConnectionServiceProvider` in the service registry. Only when the connection is open does it call `GetObjects` on the data model connection, passing the type and restrictions.

The data model connection is shared by explorer work, so I wrap the `GetObjects` call in `ExplorerConnSemaphore`, waiting before the call and releasing in a finally block so an exception cannot leave it held. `GetObjects` returns rows through out parameters, and I discard the count. I turn each `DataRowView` into a child with `CreateChildObject` using the requested type. Rows that give null are skipped, probably because that helper returns null for rows it can't map. I could return raw rows instead, but the client expects explorer nodes, and reusing the helper keeps the node shape the same as other explorer responses.

For error handling, I start `connectionLost` as true and set it to false only after the connection is confirmed open. A null or closed connection therefore ends in the same `DataExplorerException` with `Error_NotConnectedToOracle` and `LocalizedResources.CouldnotFindConnection`. In the catch I log the failure, ask `Utils.IsConnectionLost` whether the exception means the connection dropped, and mark the response as `Error` with the exception message. The response starts with an empty `Objects` array, so an error reply is never null. On success the message type is `Data`. When the connection is lost I throw and send nothing; in every other case I send the result.

The caller that dispatches to this continuation still needs checking so the task is actually started from there. Tests should cover three cases. A successful listing returns only non-null children with `Data`. A `GetObjects` failure on a live connection returns `Error` with the message and an empty array. A closed or missing connection raises the not-connected exception. A test should also check that the semaphore is released after an exception.